The quote-card tests label their cases with shorthand codes (C1, C2, C3) in the class summary and above each test. Nothing in the test project explains these codes, so a reader cannot tell what they refer to. The comments should describe the quote list, the quote card and the K-line chart in plain words, so each test reads on its own.

The class summary in QuoteCardTests calls itself "C2 (quote card) and C3 (K-line chart)". Each of the three facts opens its comment with a code: C2 for the card's depth and its 图表 item, C1 for the quote list filling when the trading parameters arrive, and C3 for the chart loading every period's history. The summary is also incomplete, since it names only C2 and C3 while the class holds a C1 test. The codes probably point at some outside checklist, but nothing here defines them. I will drop them and keep the descriptions that follow. The summary becomes "The quote card and the K-line chart through the program's forms", and each test comment starts with a capital letter where the prefix used to be.

This touches comments only. Test names, attributes and bodies stay exactly as they are, so behaviour does not change and no new test is needed. I could instead expand each code into a definition, but that keeps a reference to something readers cannot see. Plain descriptions are enough. Other test files probably use the same prefixes and still need a look so the style stays consistent.